Restoring a save folder onto a PCSX2 memory card with "replace existing" turned on can destroy the existing save for nothing. The old save is deleted before the card is checked for spare/ECC data and before the source folder is checked for files and icon.sys, so a bad import just loses data. Validation should happen first, and the existing save should be removed only once the import can actually go ahead. Separately, save titles read from icon.sys come out wrong or are missing. They should show the real title text, split at the correct line break.

Right now the restore routine calls DeleteSave for the target directory as its very first step when deleteExisting is set, and swallows any exception. Only then does it open the card, read the header, reject cards without spare/ECC data, and look at the source folder for files and icon.sys. Any of those checks can fail after the old save is already gone. The fix is to run every precondition first: header, spare size, non-empty folder, icon.sys. The delete comes after those, and after it I read the root directory and FAT and allocate the first cluster, so the allocation sees the freed space.

Moving the delete creates a problem. The restore's FileStream is now open while DeleteSave opens the same card separately (FileShare.ReadWrite allows this) and rewrites the directory and FAT. A default buffered FileStream may already hold bytes from TryReadHeader, and later reads could return that stale data instead of what DeleteSave wrote. Opening the stream with bufferSize: 0 makes every read go to the file. I could reopen the stream after the delete instead, but that means reading and validating the header twice. Keeping one stream and turning off buffering is simpler. Because DeleteSave's result is discarded and its exceptions are swallowed, a failed delete still goes unnoticed. I am not changing that here.

The title parser in TryParseIconTitle reads the wrong place. It copies 68 bytes from 0x50, but the title text starts at 0xC0. The length guard has to move to 0xC0 plus the buffer length as well, so short files still return null instead of throwing. The value at 0x06 is a byte offset for the line break, not a character index. The current code decodes the whole title and then calls Substring on the string with that offset. With Shift-JIS, where many characters are two bytes, that splits in the wrong place or skips the split. I will compare the offset against rawTitle.Length and decode the two byte ranges separately. Each half then becomes its own string, and I join them with a space as before. I keep the full-string decode for when there is no valid offset.

One edge case is an offset that falls inside a double-byte character. The format should put the break on a character boundary, so I will not add handling for that. An offset of zero, or one at or past the trimmed byte length, means no split.

Tests should cover several cases. Restoring from an empty folder, or a folder without icon.sys, with deleteExisting set must leave the existing save on the card. A card without spare data must also fail without touching the existing save. A successful replace should put the new save in the space the old one used, which checks that the unbuffered stream sees the delete. For titles, I need a sample icon.sys with a Shift-JIS title at 0xC0 and a non-zero break offset. It should produce the two lines joined by a space, and data shorter than 0xC0 plus 68 bytes should return null.